The external-node collection calls its owner through methods named `De` and `A`, so it is unclear what creating or removing an external node actually does. Callers should be able to read the collection's create and remove paths and see that they create and detach nodes, with unchanged behaviour.

In this collection, both `Create()` and the named `Create(name)` get their new `ExternalNodeElement` from `owner.De()`. The explicit `IMutableDorvetecCollection<IExternalNode>.Remove` first checks membership and then calls `owner.A(item, true)`. The names say nothing, so anyone tracing node lifecycles has to jump into the owner to learn that one builds a node and the other detaches it. Related files are getting the same treatment: `GetOwningModel`, `GetRowCount`, `CreateRowScope`.

I'm renaming the owner's methods to `CreateNode` and `DetachNode` and updating these call sites. The other way would be to wrap the old names in local helpers, but that leaves the opaque names on the owner. Behaviour stays the same. `Remove` still returns membership as it was before removal, and it still runs the owner's removal even when the item isn't in the list, as the comment says. The `true` argument passes through unchanged. Other callers of `De` and `A` on the owner probably need updating too, and I still need to check for them. Tests should confirm that the named create sets `InstanceName`, and that `Remove` returns false for a non-member while the owner's detach still runs.